In the Wydruk report form, three of the private delegate fields behind the form's update events have opaque names (ifh, ifi, ifj). Someone reading the lines that wire BindControls to them, or their matching detach lines, cannot tell that they are the listeners for vs_PodGrp, vs_byla and v_NR_w_Linii. The fields should carry names that say which property's update they serve, following the handlerUpdate_<property> pattern used elsewhere in the project. ifg should keep its name, since no setter raises it. Behaviour must not change: the same handlers attach and detach as today.

Today this file wires BindControls into a long list of update events and later detaches it in the same order. Most entries name a publisher and an event, such as tableAMSZaklLink15.eventUpdate_Rok. A few go straight at private delegate fields of the form: ifg, ifh, ifi and ifj. The only way to learn that ifh backs eventUpdate_vs_PodGrp, and that ifi and ifj back eventUpdate_vs_byla and eventUpdate_v_NR_w_Linii, is to find the event accessors in another part of the partial class. That is the whole problem. It is a readability issue, not a functional one.

I want to rename the fields, not change how the wiring works. Subscribing through the public events (eventUpdate_vs_PodGrp += BindControls) would do the same thing, because each add accessor just adds to the field. But it would make these lines differ from the ifg line next to them and from the sibling forms, which also add to the fields directly. A pure rename keeps the attach and detach lists parallel and leaves the order as it is. ifg stays as it is because no setter raises it, so there is no property whose name it could honestly take.

The rename has to be consistent across the partial class. That means the field declarations, the add and remove bodies of the three events, and any setter that invokes the fields. The setters probably live in another part of the class, and I still need to check them. A field renamed in one place but not another will not compile, so the compiler catches a miss there. It would not catch one thing: a detach line left pointing at a different field than its attach line. So I will keep the three pairs aligned by hand, with handlerUpdate_vs_PodGrp beside ifg and the other two at the end of both lists.

A test should check that behaviour is unchanged. After the subscribe method runs, setting vs_PodGrp, vs_byla or v_NR_w_Linii should invoke BindControls. After the unsubscribe method runs, it should not. Subscribers added through the three public events should still be called when those setters raise their fields.